When `SaveInShopCount` is called without summary mode, it ignores the `count` argument and always records exactly one in-shop visit, both for today and for a given date. Callers who pass a larger count under-record visits. Non-summary saves should add as many visit rows as `count` says. A count of zero or less should add nothing and should not fail.

Right now, when `isSummary` is false, `SaveInShopCount` appends a single INSERT into InShopCount. For the default-date path it uses GETDATE(), and for an explicit date it uses @Date. The header comment even states that `count` is ignored in this mode, so the mismatch is deliberate but wrong for callers. Summary mode already replaces the day's rows with `count` rows. The fix is to make the incremental branch match it: append the same parameterised INSERT `count` times, in both the GETDATE() and @Date branches. All of them go into the one StringBuilder and run as a single batch through the existing `cmdSql`. A per-row round trip from C# would cost more. A set-based INSERT…SELECT would need a numbers source. Repeating the statement keeps the existing parameters and style, and visit counts are probably small enough that the batch size does not matter.

The edge case is `count <= 0`. The loop then appends nothing, and the non-summary branches probably add no other SQL, so `sql` would be empty. Running an empty command text would likely throw. I'll guard `ExecuteNonQuery` with a check on `sql.Length`, so the method skips the write and still re-reads and returns the current total. I'll also update the comment. Tests should check that a count of 3 adds three rows for both the default date and an explicit date. They should check that a count of 0 or less adds no rows, does not throw, and returns the existing total. Summary mode should behave as before.